The safe-area spacer bars show the wrong height. When a page puts a SafeAreaControl in XAML with SafeAreaPosition set to Bottom, the bar still takes the top inset's height, because the height is only worked out in the constructor, before XAML has applied the position. Each bar also subscribes to the global resources' change event and is never unsubscribed, so every closed page's bar stays in memory for the rest of the app's life. A bar should take its own side's inset as soon as its position is set, keep following inset changes, and be collectable once its page is gone.

Today the constructor of SafeAreaControl does two things. It subscribes a lambda to SystemResources.Resources.PropertyChanged. That lambda updates HeightRequest from SafeAreaTopHeight or SafeAreaBottomHeight, depending on which property changed and whether SafeAreaPosition matches that side. The constructor then reads SafeAreaPosition once to set the initial HeightRequest. The existing comment already says that read sees the property's default, because XAML or caller values are applied after construction. The BindableProperty has no propertyChanged callback, so a bar declared as Bottom keeps whatever height the default produced until an inset change happens to fire. That is the wrong-height bug.

The fix for the height is a propertyChanged callback on SafeAreaPositionProperty. When the new value is Bottom, it sets HeightRequest to SafeAreaBottomHeight, and otherwise to SafeAreaTopHeight. I could have moved the initial assignment into something like OnParentSet or a loaded handler, but the callback runs exactly when the value arrives and covers callers that set the position in code as well as XAML. I keep the constructor's initial assignment for the default case, since a bar whose position is never set gets no callback. One edge case: setting the same value as the default does not fire the callback. That is fine, because the constructor has already applied the default.

The leak comes from the event source. SystemResources.Resources lives for the whole app, and the lambda captures this, so the static object's invocation list holds every bar ever made. I don't want to rely on an unload or disappearing hook to unsubscribe, because those can fire on tab switches and then the bar would stop following inset changes. Instead the handler holds a WeakReference to the control and keeps itself in a local delegate variable. When TryGetTarget fails, it removes itself from the event. Otherwise it works through the recovered reference, checking self.SafeAreaPosition and setting self.HeightRequest. The closure must not touch this, or the weak reference achieves nothing. A dead handler lingers until the next PropertyChanged on the resources, which I accept because that event fires often.

The same pattern is probably needed wherever views or view models subscribe to SystemResources.Resources.PropertyChanged or Settings.OnSettingsChanged from their constructors. GamblingInvolvesControl and BaseViewModel do this, and other subscribers still need a look.

A test should open a page that has both a top and a bottom SafeAreaControl, for instance the consent page. It should assert that their HeightRequest values equal SafeAreaTopHeight and SafeAreaBottomHeight in that order, which proves the bottom bar no longer gets the top height. For the leak, a test can create a view model that nothing holds, force a full garbage collection, and assert that a weak reference to it is no longer alive.